The editor tests that enter crossing sections, basin geometry curves and flow time series through the real editor windows stop being reliable once the editors reload their data whenever an edit session begins on the project's workspace. Today each test types its rows first and only then starts the session and presses Apply. A fresh load at session start can discard what was just typed, so nothing or stale data gets saved. The typing should happen inside the edit session, before Apply, so that the saved project holds exactly the rows the test entered.

Each test now opens an editor window, clicks btnAddItem, adds or types rows with AddRow and Type, and then calls the helper Apply(project). Apply takes the project's IWorkspace, creates an ApplicationContext, calls StartEditing, clicks btnApply, and calls StopEditing with saving. So every entry is made before any edit session exists. The editors load their data afresh when a session starts, so starting the session after typing can wipe the new item and its rows before btnApply runs. The assertions that read CrossingSections, TabularData and TimeSeriesSet afterwards would then check data that never reached the workspace.

I am changing Apply to take an Action holding the entries and to run it after StartEditing and before btnApply. That keeps the start, apply and save order in one place and lets each test say only what it types. Another option is to start and stop the session inside every test, but that repeats the context handling three times and makes it easy to get the order wrong again. Splitting Apply into a begin half and an end half would leave a session open if an entry throws. A single method with a callback avoids the first problem.

For the basin geometry test the ShowWindow call with FogBasinGeometry also goes inside the callback. That call chooses the curve type the editor works on, and a reload at session start could reset it. The crossing-sections and time-series tests keep their ShowWindow calls outside, before Apply. I need to check that their reload keeps the window's chosen type; if it does not, those calls belong inside too. In the time-series test, the row the editor adds automatically at the series start, and the one-hour step it gives a new row, now both come about inside the session, which is what the typed values depend on. Apply needs the System namespace for Action, which I should confirm is imported.

The existing assertions are the real check. After the window is disposed, the collections read from project.Structure must hold the item with exactly the rows entered: the two crossing-section points, the two basin rows including the third column stored in Z, and the two flow values 12.5 and 7.0 one step apart. If a reload still wiped the entries, these assertions would fail.